In UIActionHandler.HandleAction, the local variables have cryptic names. The pool instance is called `mgop` and the result of the listener is called `ret`. Neither name says what it holds, so the method is harder to read and review than it should be. Give these locals descriptive names so the intent is clear. The method's behaviour for every UIAction case must stay exactly the same.

HandleAction does three things. It fetches GameObjectPool.Instance into a local named `mgop`. It calls the optional `handleAction` delegate and stores its boolean in `ret`. If that value is false, it switches on the UIAction: ShowPanel/ShowPopup call `Find(actionValue).SetActiveRecursively(true)`, and HidePanel/HidePopup call it with false. The problem is only readability. `mgop` is an unclear abbreviation, and `ret` hides that the flag means "the listener already handled this action". I'll rename them to `gameObjectPool` and `handled`, which makes the condition read naturally as "if not handled". This matches similar renames elsewhere, such as `flag` becoming `isSet`/`isGet`, and `ute` becoming `toastEvent`.

I'm deliberately not restructuring anything. Inlining `GameObjectPool.Instance` into each case, or collapsing the duplicate Show/Hide branches, would change more than the naming problem calls for. Both variables are local to the method, so nothing outside it needs updating. No new locals are introduced, so there's no shadowing concern. A test should pin down that when the delegate returns true the switch is skipped, and when it is null or returns false the named object is activated or deactivated.